When the tax unit of measure is months (Tax_UnidMed.Meses), the generated periods currently jump a whole year at a time instead of one month. Each period should cover a single calendar month and end on that month's last day, so that monthly tax schedules produce the correct dates and period count.

In the Tax_UnidMed.Meses branch I see the code advance InitialDate by 12 months, snap to the first of that month, and step back one day to get returnDate. Inside the while loop, which runs while returnDate.AddDays(1) is before MaxDate and currPeriod is at most nPeriodsNext, it again adds 12 months to the day after returnDate. Every "monthly" period therefore ends on the last day of a month a year later. The cause is just the AddMonths argument: 12 where 1 is meant, in both places. The first-of-month normalization and the AddDays(-1) step are already what a monthly end date needs, so only the increment changes.

Edge cases are about month ends. Snapping to day 1 before stepping back means 28-, 29-, 30- and 31-day months all come out right, including leap February. A December start rolls into the next January through AddMonths. With a one-month step, each iteration advances far fewer calendar days than before, so callers see more periods per year. A test should check that a mid-month start ends on that month's last day, that following ends run month by month with the right day counts, and that the loop stops at MaxDate and at nPeriodsNext.